Scheduled daily, weekly and monthly syncs never run. When the timer reaches a scheduled time it starts a sync, but the sync routine treats any start as a manual one and exits whenever a schedule is configured. So the schedule blocks its own runs. Scheduled syncs should run at their set times, while manual starts stay suppressed when a schedule is set. Separately, opening the tray menu from its popup timer fails on Mono because the method it depends on is missing there. The menu should open anyway.

Today the timer handler calls StartSynchronization() at each scheduled point: the minute-based checks, the 200 and 230 blocks, and the later nested branch. Each call first checks IsEstablished on ActiveDrive.DrivePlug2SyncID. Inside StartSynchronization, though, there is a guard that exits when IsTimerSet() is true, meaning neither instant nor manual updating is on and daily, weekly or monthly is set. That guard is meant to stop manual starts, but it cannot tell them apart from the timer's starts, so scheduled runs exit too. I'll give StartSynchronization an optional Scheduled flag that defaults to False. The guard becomes Not Scheduled AndAlso IsTimerSet(), and every timer call site passes True. Because the default stays False, all other callers are untouched and still hit the guard. I prefer this to deleting the guard, which would let manual starts run against a configured schedule. I also prefer it to duplicating the sync logic. I still need to check that no other caller should pass True.

The popup timer reflects on NotifyIcon's non-public ShowContextMenu. Where that member doesn't exist, as on Mono, GetMethod returns Nothing and Invoke throws. The exception is only logged, so the menu never appears. I'll check for Nothing and in that case show TrayMenuStrip at Cursor.Position, opening AboveLeft as a tray menu would. The timer still stops before the menu opens, so it stays one-shot.

Tests should confirm that a scheduled call runs when IsTimerSet() is true and a default call still exits. They should also confirm that a missing ShowContextMenu opens the strip without logging an error.